Several members in the unit template and binding code have names that do not describe what they hold or do. The caster property is named as though it were a physics broad/narrow phase, the footprint property is called a squad, the setter for the mover factory is called a filter setter, the unit's event hub, template back-reference, collider view and role are all named after unrelated concepts, and the global release hook is named as a resize event. Anyone reading or writing tests has to memorise these mismatches. The names should say what each thing is, with behaviour left exactly as it is.

Today the template exposes a render property of type ICaster named NarrowPhase and one of type Footprint named Squad, and the only way to install a MoverFactory is a method called SetFilter. When a binding is created, the template raises the created event through a member called Registry. On release it checks that the binding's Listener points back to it. The nearest-target helper reads positions through AsAttachable.Origin and looks at nearest.Sequence, which is really the unit's role. The release tracker registers HandleRelease with GlobalEvents.AddResized, even though the callback clearly reacts to release. None of this is wrong at runtime. The names are simply misleading, and the tests show it: a callback noted as "released" is wired through the Resized hook.

I will rename rather than add aliases or obsolete forwarding members. Keeping both names would leave the confusing ones in use, and this is internal game code with tests I can update at the same time. The renames have to be applied in every place that uses them: the Binding members (events, template, collider, role, orders, model), the GlobalEvents add and remove pairs, the collider accessor that returns the unit, and the attachment code that subscribes to owner release. Giving the Footprint property the same name as its type is legal C#. Because both properties carry RenderProperty, I still need to check whether anything looks them up by name, such as a renderer or serializer, since renaming could silently change that.

No logic should change. The range check, the comparison against nearestDistance and the null check on the role stay the same. The same is true of the add/remove pairing in Initialize and Dispose. Tests should pin this down. The lifecycle events (loaded, activating, releasing, disposed) should still fire for the right template. An acquired unit should report its template and own its order queue. Target selection should still pick the same far and near units.